Several test classes each render a saved record's page the same way: EditEntityRecord with RecordId, wrapped in CascadingAuthenticationState. Some copy it inline and some keep their own private helper. I want one shared way to do this, so that the setup, which mirrors what the program cascades, can't drift between the classes.

In this documents test, OpenFieldDocuments renders CascadingAuthenticationState with EditEntityRecord as child content, sets RecordId from the Guid, and pulls the EditEntityRecord component back out. The same expression appears inline in RecordsTests in several places, as a private RenderRecord in WorkflowsTests, and as a private RecordPage in NotesTests. The wrapper is only there because the page needs the authentication state the program cascades. If one copy is changed and the others are not, the tests stop matching the real setup.

All of these classes derive from ClientContext, so I'm putting a protected RecordPage(Guid) there and calling it everywhere. That also means removing the two private helpers and the unused Authorization and Records usings. It's the same rendering, so behaviour doesn't change. The existing document, workflow, note and record tests should all still pass unchanged.